The player's session cash is kept in a static field named TotalXps. The saved key, the on-screen label and the game itself all call this money "cash", so the field name does not match what it holds. The mismatch leads readers to think two separate values exist, and the code comments have to keep explaining that the field is really cash. The static should be renamed so it says what it holds. Earning, spending, display and saving must behave exactly as they do now. Every place that reads or writes it should use the new name.

Today `_GameConstants` exposes a public static int `TotalXps`, and its own comment calls it "Cash for the session; Totalcash keeps it." In `_Character`, Start loads it from the `Totalcash` PlayerPrefs key, Update writes it into the `cash` text label, and BuyButton checks it against 5000, 10000 or 15000 for robots 1 to 3. When a purchase goes through, BuyButton subtracts the price and writes the new value back to `Totalcash`. `_GameManager` adds `score` to it when a level is completed and also saves it. So the value has always been currency, and "Xps" is misleading. The comment in Start explains that misleading name and also that every spend has to be written back to Totalcash.

I am renaming the static to `cash`. One alternative is to keep `TotalXps` and add a `cash` property that forwards to it. That leaves two names for one value, which is the problem I am trying to remove. Another alternative is to use `Totalcash` directly, but that name is already the const string used as the PlayerPrefs key, so it cannot be the field. `cash` fits the label and the key. There is a small catch in `_Character`: it already has a `cash` member, the Text label used in Update. The new static is always qualified as `_GameConstants.cash`, though, so `cash.text` still refers to the label and the two do not clash. I will update the Start comment so it names the new field.

Behaviour must stay byte-for-byte the same. The PlayerPrefs key string is unchanged, so existing saves still load. The checks stay `>=`, the prices stay the same, and each purchase still persists right after it subtracts. The R1, R2 and R3 flags and `robotNo` are written exactly as before. The `_GameManager` rule also stays: score is added only on completion, and a failed level pays nothing.

Because the field is public static, every reference in the project has to change at the same moment, or the build breaks. I know of the eleven in `_Character` and the two in `_GameManager`, and I will do a project-wide search for `TotalXps` to catch any others, such as other menus or scripts that show cash. Scenes and prefabs do not serialize static fields, so the rename should not lose inspector data. It is still worth a quick check that nothing looks the field up by name through reflection or a string.

Because this is a pure rename, the useful test is one that checks behaviour is unchanged. It seeds `Totalcash` with a known value, runs Start and confirms the label shows that value. It then buys robot 1 with enough cash and confirms the saved value falls by 5000 and R1 is set. It also tries to buy with too little cash or an already-owned robot and confirms nothing changes. Finally, it completes a level and confirms that `score` is added to the persisted total.